The Android library has built up small code-hygiene problems that make it harder to read and produce compiler and analyzer noise. The text-change transition compares its ChangeBehavior setting against bare integer zero, not against the named enum value. It also keeps a local with a stray field-style "m" prefix and an unused using directive. Elsewhere there are unused imports, a boolean named isRtl that actually tests for left-to-right, and a misspelled "antiAlising" field. The goal is a cleanup pass that makes names and comparisons say what they mean, with no change in runtime behaviour.

In the text transition class, ChangeBehavior is a ChangeTextBehavior enum. Yet in capture, in the animator setup and in the Pause and Resume listener callbacks, it is tested as ChangeBehavior > 0 or ChangeBehavior == 0. Those comparisons only work because Keep probably sits at zero, which the reader has to infer. The same listener code already compares against ChangeTextBehavior.In by name, so the file is inconsistent with itself. I want every one of those checks written against ChangeTextBehavior.Keep.

Writing "> Keep" keeps the ordering semantics the existing "> 0" relies on. It holds only if Keep is the lowest member and the other behaviours are numerically greater. I should confirm that in the enum declaration before relying on it. Rewriting these as "!= Keep" would read slightly more naturally, but it would change meaning if any member ever sat below Keep. A pure rename pass should not quietly alter semantics. The local mPausedColor is captured by both the Pause and Resume lambdas. It is not a field, so I rename it to pausedColor in both places. The Jalvarex.ApiShared using directive appears to be dead here, and I'll drop it, letting the build tell me if anything needed it.

The same sweep touches other files. The slide helper's isRtl is true when the locale is LTR, so I rename it to isLtr. I keep the Left/Right mapping exactly as it is, since the mapping already matches the true meaning and only the name lies. The photo view's antiAlisingColor becomes antiAliasingColor, matching its styleable attribute. A handful of unused usings go away. No behaviour should move, so the useful checks are a clean build and the existing transition and RTL slide behaviour remaining unchanged on device.